The Firebird driver's method that loads instance data for a set of instance keys builds one dictionary of column values per returned row. The local variables are named as though they hold "system" information, which misrepresents what they hold and confuses anyone maintaining the code. The names should describe the per-instance column data, with no change in behaviour.

Right now the method takes the IDs from `instanceKeys`, runs the query, and for each row from `reader` it builds either a `Hashtable` (when there are more than 10 fields) or a `ListDictionary`. It fills that dictionary with each column name mapped to `utils.ConvertFromStorageValue` of the value, adds it to an `ArrayList`, and finally returns that list as an `IDictionary[]`. The list is called `systemColumns` and each row dictionary is `systemInformation`. But every column the reader returns goes in, not only system ones, so the names are wrong. I'll rename them to `instanceColumnsList` and `instanceColumns`.

This is purely a rename of locals. The dictionary choice by field count, the conversion, the early exit for empty `ids`, and the fact that row order need not follow `ids` all stay as they are. Nothing outside the method can see these names, so no other code has to change, though the other drivers probably have similar loops that deserve the same cleanup later. Existing tests on fetching instance data should pass unchanged. That includes the empty-key case and rows with more than and at most ten columns.